Rendering a sentence markup image leaks a GDI Graphics object each time it runs: once for the measuring pass and once for the real drawing pass. Repeated exports can exhaust GDI handles or hold resources longer than needed. Each render should release everything it creates.

The export routine runs in two passes. The first creates a throwaway 10 by 10 bitmap only so the layouter has a Graphics object to measure with, and reads xMaxUsed and yMaxUsed as the natural size. The second creates the real bitmap, draws with layouter.Draw, sets the resolution and saves to outFile. Both passes dispose the bitmap but never the Graphics obtained for it, so the Graphics handle waits for finalization. That is the leak.

I'll dispose g right before image.Dispose() in each pass, since a Graphics should be released before its underlying bitmap. A using block would be tidier, but g appears to be reassigned between passes, so two explicit calls fit the current structure better. On the error path an exception thrown before the dispose calls still skips them. A try/finally would cover that, and I should check whether the catch block ought to clean up. A test could render many images in a loop and check that GDI handle counts stay flat.